The social screen tests cover friend search and secret codes, but two flows have no coverage. Nothing checks that closing the friends screen actually dismisses it. Nothing checks that the address-book invite rejects an empty phone number with a clear error, then proceeds once a number is entered. Regressions here would go unnoticed.

The existing friends tests drive the game through the Play helper with "send" and "wait" commands and assert on the text dump from play.Screen. They confirm that the list filters and that a bad secret code raises an ErrorPopup. They never close the friends view, and they never touch the contact lookup that starts from LoginPanel's FindContact. Both are user paths that could break quietly. I extend the existing friends-list test rather than writing a new one, because it already has OpenFriends open. After it sends CloseFriendsScreen and waits, "[OpenFriends]" should no longer appear on screen.

For the address book I add a separate test, Friends_AddressBookInvite_NeedsANumber. It opens FindContact from home and calls CheckContact with the field empty. The ErrorPopup must contain "Please enter a phone number." Then it dismisses the popup, sets inputnumberLabel to 5550100 and checks again. The test should pin that FindContact closes once a number is given, and not just that the error message appears. That tells me the validation gates the flow without blocking valid input. I also still need to check that the error text matches what the game actually shows.